Event handlers in the product-related forms use confusing parameter names, `previousAddress` and `variablePosition`, instead of the usual `sender` and `e`. A companion dialog names its component container the same odd way. The code should follow standard WinForms naming so it is readable and maintainable.

In this form the handlers `SorokTorolve`, `SorokHozzaadva` and `OkButtonClick` take `(object previousAddress, ...EventArgs variablePosition)`. Those names suggest memory addresses or positions and say nothing about their role. The bodies never use either parameter: the two row handlers only call `SorszamokFrissitese()`, and the OK handler rebuilds `columns` from the grid. So renaming them to `sender` and `e` is purely cosmetic and cannot change behaviour. The event wiring binds by method name and delegate signature, not parameter names, so the designer hookups need no change.

The sibling dialog has the same problem in `ChangeDatabase` and `EditForm`. There `previousAddress` is also the designer's `IContainer` field, used in `Dispose`, so I rename that field to `components` consistently in both places. There is no behaviour to test beyond a clean build and the forms still opening, closing and responding to row edits as before.